The player script works, but it is hard to read and maintain. The class declaration is oddly split across two lines. Some names are misspelled or misleading. The AI's local for its shot choice has the same name as the ball's velocity field. The jump code uses throwaway names like `j`, `jj` and `jj2`. There are also redundant casts, one-use temporaries, unused `Instantiate` results and a stray double semicolon. I want the script tidied so its intent reads clearly, with no change at all to how players move, animate, jump, slide or hit the ball.

The player script mixes real logic with a lot of noise. The frame-stepping code compares `framedelta > (float)fps`, but `fps` is already declared as a float (0.01f), so the cast does nothing. The idle animation goes back and forth through frames 0 to 4 using a field called `m_pingpoing`, which reads like a typo. Every rotation change first builds a `Quaternion q` or `qq` and then assigns it on the next line. Every effect spawn (jumpup, slash, hit effect, Puff) stores its `Instantiate` result in a local like `jumpeffect`, `slash`, `hiteffect` or `puff` that is never read.

The most misleading name is in the AI shot logic. The random choice from `Random.Range(0, 6)` is stored in a local called `moving`, and the very next statements write `gameprocess.Instance.m_ball.moving.x` and `.y`. Readers have to stop and work out which `moving` is meant. I will rename the local to `shot`. That covers every comparison and the reroll, where a steep downward shot chosen at 1.25 or more off centre reseeds from `Time.time` and picks again. I have to rename the reassignment too, or the reroll would silently stop affecting the branch that follows. Both the RIGHT and LEFT halves need the same treatment.

The jump update has the same kind of problem. `j` is the progress before `jump` is advanced, and it is only used to decide whether to spawn the landing puff. `jj` is the clamped progress after advancing, and `jj2` is the curve height. I will call them `prevjumpprogress`, `jumpprogress` and `jumpheight`. The order matters here. The previous progress must still be sampled before `jump += Time.deltaTime`, because that is what limits the puff to the frame where the jump was still under way. The clamp to 1 has to stay on the new value. The position line still evaluates the curve a second time instead of reusing `jumpheight`. I will leave that alone to keep this a pure rename, and drop only the extra semicolon.

For the rotations I will assign `Quaternion.identity` or `Quaternion.Euler(...)` directly to `transform.localRotation`. Inlining is simpler than hoisting one shared temporary, because each branch uses different angles. For the effects I will call `Instantiate` without a target and drop the `as GameObject`, since nothing uses the result. I will also join the class declaration back onto one line. Renaming `m_pingpoing` to `m_pingpong` is safe inside this file because the field has no access modifier and is private. Being private, it is probably not serialized either, so no inspector data is lost. The public `frame` field next to it stays as it is. Other code could still touch the old name through reflection or a string, so that needs a quick search.

The same cleanup is reasonable in sibling scripts where the pattern repeats. That includes the model rotation temporaries in the game process code and the misleading locals in the ball update. The ball's `chile` wrap is not quite a pure rename, though. The old code computed and adjusted `add` in a branch for totals above 0.5 but never stored it back, so simplifying that needs its own careful check.

Nothing here should change behaviour, so testing is about sameness. The idle frame should still climb from 0 to 4 and then descend back to 0. The slide branches should still face 180 degrees or 0 degrees depending on `m_position`. Over many AI hits, each shot index should still map to the same ball velocity, including the reroll from 1.25 off centre. The landing puff should appear exactly once per landing. Every effect (jump, slash, hit, puff) should still spawn in the same place.